The comments and XML doc summaries in the shared systems projection code cite internal PRD section numbers such as "PRD 16 §6.4.2" and "PRD 17 §7.20". Those documents are not part of the codebase, so readers can't follow the references, and the numbers go stale whenever the specs are renumbered. Remove these citations from the projection's comments and doc summaries, and from a sibling Sessions type's doc, while keeping each explanation whole and readable. Behavior must not change. The point is that the code documents itself instead of pointing at documents outside the repository.

SystemsProjection is a pure static class. It folds a SystemsInventorySnapshot and the active sessions into SystemRow values, orders them, and picks a default row. Nearly every doc summary and several inline comments end with a parenthetical like "(PRD 16 §6.4.2)". The class summary has one, as do the NodeIdPrefix constant, the full projection, the cached-snapshot status rule, the richest-instance picker, the session relation map, the overlay name priority, the truncated identity line, the ordering, and the default-row picker. Inline comments on the environment set, the host measurements, the orphan loop and gateway duplicate, the `requested` placement rule and the Runner clause carry them too. One cites PRD 17 rather than 16. The sibling Sessions type's doc summary, on the pending user confirmation for a destructive session action, cites §6.8 the same way.

The trouble is that these citations point outside the repository. A maintainer reading the `requested` anchor rule or the overlay name order can't follow "§7.20" anywhere, and the numbers rot whenever a spec is revised. The surrounding prose already states the rule in full: online rows first, then display name with digits compared as numbers, then the row id as tie-break; the macOS shell beats the Windows tray; a managed session keys by its placement's envId. So the citations add nothing a reader can act on.

I'll strip only the citation and leave every sentence intact. I considered turning each reference into a short paraphrase of the spec section, but the comments already are that paraphrase. Linking to a doc location is out because the point is not to depend on anything outside the repo. Where a citation was the whole clause, I fix the grammar. "(logged record, PRD 16 §6.7.3)" becomes "(logged record)". "(PRD 16 §7.6 — present at Destroying)" becomes "(present at Destroying)", so the fact that the `sess:` pairing lasts into Destroying stays. "A row's presentational status with the cached-snapshot rule applied (…):" keeps its colon and the sentence after it. The tertiary-line summary ran over two lines only because of the citation, so it collapses to one line ending "never an owner-pair." In the orphan loop, "the duplicate (PRD 16 §6.1.1)." becomes "the duplicate."

I have to be careful not to touch code while editing comments. The edits sit next to `|| orphan.IsGateway`, the `placement.State != SessionPlacementState.Requested` guard, and the `Add(NodeIdPrefix + placement.RunnerDeviceId, …)` call, and none of those should change. XML doc syntax also needs to stay valid. The `<see cref>` elements, `<c>node:&lt;NodeId&gt;</c>` with its escapes, and the `<param>`/`<returns>` tags must come through untouched, so the doc build doesn't start warning.

Beyond the projection file and the confirmation type, other files in the shared project probably cite PRDs the same way. A repository-wide search for "PRD " and "§" would show whether the cleanup is complete. I'd also check whether any test names or assertion messages echo section numbers. Those would be worth aligning, though not required for this change.

Since only comments change, the existing projection tests for ordering, default row, overlay names and session relations should pass unchanged, and they are the guard that I didn't touch any logic. No new behavioral test is needed. The useful checks are a clean build with XML doc generation and no new warnings, and a grep confirming no PRD citations remain in these files.